The C# bindings for the inspector views leave out some Java methods that the underlying library exposes. From managed code you cannot call `onValuePicked` on a slider-picker listener instance, bind a `PropertyInspectorController` to the slider picker view, or set its value. This forces callers to drop down to raw JNI. The bindings should expose these members directly, the same way the other inspector and toolbar views do.

The slider picker inspector view binding has a nested listener type. In its body I see an `id_onValuePicked...` field under the `#pragma warning` guards, and a callback path that calls `__this.OnValuePicked (p0, p1)`. I see no public wrapper on that type that forwards `onValuePicked` to Java. The outer view class likewise has no public `BindController` or `SetValue`, so managed code cannot reach these Java methods. The sibling bindings for the color picker, its detail view and the toolbars are getting the same kind of members at the same time, and I want all of them to follow one pattern.

For each missing method I plan to add a member with a `Register` attribute carrying the exact JNI name and signature: `onValuePicked` as (SliderPickerInspectorView, int)V, `bindController` taking `com/evvira/ui/inspector/PropertyInspectorController`, and `setValue` as (I)V. Each body looks up the method ID from `class_ref` and calls `JNIEnv.CallVoidMethod` on `Handle`. I leave the connector string empty, so these members are for calling into Java only. Java cannot override them into managed code. That keeps the change small, and the signatures match what the other bindings use. Some toolbar bindings cache their method IDs in fields, but I am not caching here. I still need to confirm that `class_ref` resolves inside the nested listener type.

A test should construct the view, call `BindController` and `SetValue`, and confirm they reach Java without a `NoSuchMethodError`.